When the server window is minimised it leaves the taskbar and lives only as a tray icon. Double-clicking that icon has to bring the window back to normal size, or the server is hard to reach. Nothing checks this today, so it could break unnoticed.

Minimising the server form is expected to hide it from the taskbar, leaving `noiMAIS` as the way back. I want a test alongside the existing ones in `ServerFeaturesTests`. It opens the window through `NewServerWindow` and always calls `CloseServerWindow` in `Finally`, so the saved config is put back. First it asserts that the tray icon is visible and has an `Icon`, because without an icon there is probably nothing on the tray to click. Then it minimises the form and pumps `Application.DoEvents` so the form's resize handling runs. After that, `ShowInTaskbar` should be false.

The hard part is the double-click. I could call the form's handler directly, but that would skip the wiring between the tray icon and the form, which is the part most likely to break. Instead I take the private `window` field of the `NotifyIcon`. That is the tray control Mono raises the double-click on from X events. I call its `OnDoubleClick` through reflection, so the event goes the real route into the form. The test then pins down that `WindowState` is back to `Normal`. This reflection depends on Mono's internal field name, so it may need a look if the runtime changes.